The main form's partial that formats event/alarm text and picks units and decimal places for measured values no longer compiles. It still uses the old calculation-type names (kV, kA, PtrRatio, Freq and so on), while the shared calculation-type enum uses different names and now also covers the channel energy counters. Its exception handlers also still check an old debug flag instead of the exception-message switch the rest of the form uses. The partial should build against the current names and give the same units, decimals and multipliers as before, including for the channel kWh and kVArh values.

This partial has two kinds of code that have drifted from the rest of the project. Resolve_EventAlarm and EvntWrFormatter catch exceptions and show a message box only when bDebugMode is true. The unit-and-decimal routine switches on tmpType using MB411_CalcTypes members called kV, kA, PtrRatio, Freq, H_Met, DegreeC, uint8_percent, uint16_raw, kWh, kVArh, percFP, ConTkWh and ConTkVArh. Each case sets unitStr, DeciPnt and multNo. The voltage and current cases also pick decimals from VoltTrfRatio and CurrTrfRatio bands.

The cause is renaming elsewhere. The calculation-type enum in the DKM 411 module now uses names like VOLTt1, VOLTt2 and Pf, and I am adding ChnkWht = 19 and ChnkVArht = 20 to it for the channel energy values. Other partials of this form are also moving to the current vocabulary: ConnectionTypes, the JustRead and ReadAvaible button states, Jobs.ReadScadaValues. LoadEvents now tests EXCEPTION_MSG_PERMISSION instead of MsgShowMode. With those changes, the old case labels here no longer name real members, and bDebugMode is out of step with the one switch the other handlers use.

The fix is to rename each label and keep each case body as it is. kV becomes VOLTt and kA becomes CURRNTt. PtrRatio becomes COSt, which fits its blank unit and three decimals. Freq, H_Met and DegreeC become FREQt, HOURt and TEMPt. uint8_percent becomes ONEDOTt and uint16_raw becomes ONEDWt. kWh and kVArh become kWht and kVArht, percFP becomes RATEt, and the two ConT energy cases become ChnkWht and ChnkVArht. I could instead add alias members with the old names to the enum. I won't, because that would keep two names for the same values and hide future drift. The two message guards switch to EXCEPTION_MSG_PERMISSION so all handlers on this form obey the same setting.

Select Case in VB matches by value, so if two of the new members share a numeric value, the earlier case would win without any warning. Before relying on this, I need to check that VOLTt, CURRNTt, COSt and the rest are distinct in the enum, and that ChnkWht and ChnkVArht at 19 and 20 don't collide with anything. The TEMPt case must keep switching unitStr to "°F" when UseFahrenheit is set. The transformer-ratio bands in the voltage and current cases must stay as they are. Only the labels should change.

Other places that still use bDebugMode, or any of the old calculation-type names, will need the same treatment. I should search the whole form and its callers, especially wherever Calc_DisplayTypes_430 is filled in or converted, so the values passed in as tmpType are the new members. EXCEPTION_MSG_PERMISSION probably already exists as a shared setting, since LoadEvents uses it, but I should confirm where it is declared.

A test should call the formatting routine once per calculation type and check unitStr, DeciPnt and multNo. For example, ChnkWht gives "kWh" with one decimal and zero multiplier, ONEDWt gives a blank unit with zero decimals and a multiplier of 1, and COSt gives three decimals. It should also check TEMPt with UseFahrenheit both on and off. A second check should force an exception in EvntWrFormatter and confirm a message appears only when EXCEPTION_MSG_PERMISSION is on.